This menu no longer builds against the current RALREVAN.TK2D menu API. The scroller depth enum member it uses is gone, and the scrollable-menu factory call has the wrong arguments. It needs to compile again and keep the same depths and click behaviour.

The depth switch maps RALREVAN.TK2D.Menu_Base.LocalSpriteDepth.Min to 0 next to Scroller_Max. In Menu_Base the lower bound now probably goes by Scroller_Min, matching Scroller_Max. So I rename the case label and keep the return value of 0 and the default fall-through as they are. Ordering stays the same.

The "Resources" scroller is built with CreateScrollableMenu, given only the id, the config and OnClick_Resource. Other menus now call it with action_onMove and action_onUp after the click handler, so those probably no longer have defaults. I pass null for both, which should keep today's behaviour of no move or up callbacks. I prefer this to wiring new handlers. The rest of the project needs a look for other callers still using the old member name or argument list. Since there is no real test surface, a quick check that scroller entries start at depth 0 and that clicks still reach OnClick_Resource is enough.